The preparation scene never sets itself up when it opens. Its labels, buff buttons, hunter and mission buttons and the Play button are never bound, so taps do nothing. The first buff and hero prices are never set. The store page is never told what to do when a purchase completes or the page closes. The scene's data is never loaded, and code that touches any of these fields probably fails on null references. The scene should come up working: controls found, taps handled, starting prices shown, store purchases reported back, and loading underway.

The scene class declares many fields but assigns none of them. These include the state labels and transforms, the hunter and mission buttons, the quit label and its TweenAlpha, the buff button, coin and tip arrays, the aura level arrays, m_StoreCanvas and the price counters. Update reacts to Escape. Nothing, though, looks up the scene objects, routes clicks to TouchEvent or starts LoadData. Nothing hands the store its PayCompleted and HideStorePage callbacks either. So every control is inert, and any path that reads these fields probably meets nulls.

I'll give the class a Unity Start that does all of the setup in one place. The project already keeps the object names as constants in StateControls, ButtonParameter and BuffCtrls, plus kPrepareSenceQuit and Globe.s_StorePage. Looking objects up with GameObject.Find by those names fits what is there. Serialized inspector references would also work, but they need scene edits and would duplicate the name constants. Start runs after every Awake, so the store page and the other scene objects should exist by then. I'll take the TweenAlpha from the quit label's own object, not through a second Find.

The buff controls come in parallel arrays, and their order has to match what TouchEvent and the buff purchase code index by. That order is attack, attack speed, defense, cure, move, and I'll say so in a comment. The coin labels follow the same order, and each button gets its onClick hooked in the same loop. There are only four tip labels, because the move buff has none. The tips therefore get their own loop and an array of their own length, and don't share the button loop. Running them through the five-slot loop would index past the tips array. m_AuraLevel and m_LastAuraLv are sized from CommonRescource.Context.AuraNumber rather than a literal, so they follow the data.

The starting values go in here too. m_bLoading is true until LoadData finishes. m_nAppearAnimation starts at -1, meaning no animation is running. The buff price is kPayBuffCoin + m_nPayNumBuff * kIncPayBuffCoin, so it already counts any buffs paid for. The character price is kBaseCharacterCoin plus kIncCharacterCoin for each character the mission requires beyond the first, read from PlayerData.instance.missionData.minCharacters. Both formulas should match the ones the purchase code uses when it raises prices later. That code still needs a check so the first displayed price agrees with the first charged price.

Missing objects are the obvious edge case. Find returns null, and the following GetComponent throws right away in Start. I prefer that loud failure over a guarded lookup that leaves a dead button behind. A renamed scene object will show up on the first run. The Play button is only needed for its click, so I won't keep a field for it. Hooking the store callbacks before starting LoadData means a purchase can't finish with no handler in place. The coroutine goes last, once every field it may touch is set.

A test should open the scene and check several things. Every looked-up field should be non-null. The buff button and coin arrays should hold five entries, and the tips array four. The aura arrays should have AuraNumber entries. The two prices should equal their formulas for a given m_nPayNumBuff and minCharacters. The store's m_PayCompleted and m_HideEvent should point at this scene. Clicking each buff button, Add Hunter, the mission button and Play should each reach TouchEvent, and m_bLoading should read true while LoadData is still running.